The maximum source size for HDL analysis is written out as a bare literal, 16,777,216 bytes, in more than one place: the module index builder and the project run's include source loader. These copies can drift apart. The limit should be defined once, so that every loader enforces the same bound.

Right now the module index builder calls HdlSourceTextLoader.TryLoad with 16_777_216L inline. When the status comes back TooLarge, it adds the HDLX0021 diagnostic, with the message built by HdlPreprocessor.BuildTooLargeMessage. RtlProjectRunSources makes the same TryLoad call for include text, but it writes the literal as 16777216L. The value is the same and the spelling differs, which is a sign the two sites were kept in step by hand. If someone changes one, indexing and include resolution would disagree on what counts as too large.

I'll introduce HdlSourceSizeLimit.MaxSourceBytes and pass it at both call sites. The TooLarge handling and the diagnostic text stay as they are. Other code that mentions this size, such as message builders or tests, probably still needs a look. A test should check that a file just over the limit gets HDLX0021 from the index builder, and that it is also rejected when loaded as an include.